Interaction-highlight tutorials can point at only one map socket, because the tutorial manager's focus socket is a single object. Some tutorial steps need to highlight more than one socket. The focus socket should become an indexed set, and each highlight tutorial should be able to fetch its target widget by index. The house-tap tutorial's behaviour should stay the same.

Right now TutorialHouseTap01 forwards each tap to TutorialManager.FocusMapSocket.on_click() and returns that socket's transform from fetch_widget_transform(). Both assume there is exactly one focus socket. A comment in the file says the step assumes a focus socket and that unsubscribe_and_show skips the step when there is none, so that guard still has to be correct once the focus socket becomes a collection. It probably needs to check for an empty set rather than a null. The tap counter and its threshold of 20 stay as they are.

The base class's fetch_widget_transform gains an int index parameter. Every override must follow, including the ones that ignore the index: offer wall, achievements and advisor gacha. The house-tap override returns FocusMapSocket[index].transform. The click path has no index, so it keeps acting on element 0. The franchise tutorial does the same for toggle_widgets and passes the index through to fetch_socket_transform. Tests should confirm that index 0 matches the old single-socket behaviour, and that every tap, including the 20th, still reaches the socket.